The 2017 report views (the 004 set: unit registration, the Beijing/Hubei reports and teaching plans, the transcript tables, exports and data transfer) do not build against the shared model. They use account kinds, view options, calculation units, fetch types, region kinds and user types that the shared enums do not define. The shared enums need to cover every case those views actually tell apart, so the 2017 module compiles and behaves as it should. Values that are already stored must keep their current meaning.

The shared enums were last extended for the 041 views. Each carries explicit numbers, and the comment on one of them says the numbers are the stored meaning. The account kinds end at Shareholder = 8, the view options at Edu = 12, the calculation units at 万亿元 = 5, and the short-backed fetch-type enum (probably QuShuLeiXing, given HeJi, ZhongYang, DiFang and None) at None = 3. The region kinds end at 地级市 = 118 and the user types at None = 29. The 2017 views refer to many members none of these declare, so that module fails to build.

I split the missing names into two groups. Some only stand for an "unset" or "whole area" default. Examples are QuShuLeiXing.QuanSheng, QuanBu, 全区域 and ZiYuanQuShu, UserTypeDetailEnum.待确定, GuoLuJiBie.Invalid, JiSuanUnit.UN_KNOW and Nothing, and Reporters.UnDefine. For those I point the views at members that already mean the same thing, such as HeJi, None and Unknow, so no near-duplicate names are added. The other group is the names the views branch on, where a distinct value carries behaviour. The 2017 base-table exports choose among DwDj, DaoBan and Certain by reporter sign. The summary export falls back to YuanLeiJi. The transcript print starts at JiSuanUnit_YuanCe, and the comparison starts at 法定优先. The views also switch on many region kinds and user types. Mapping any of these onto an existing member would merge branches that should stay separate, so each one gets its own member.

I could give the 2017 project enums of its own instead. But these values go into shared library code and its persisted settings, and the shared Reporters enum is being extended in the same way. Keeping one set of enums avoids conversion layers and avoids two names for the same stored number. The Chinese identifiers are legal C#, and the names have to match what the views already use, so I keep them even where they read oddly.

Numbering is the main risk. Every new member goes after the current highest number, with nothing renumbered and no gaps reused. That gives account kinds 9 to 11, view options 13 to 15, calculation units 6 and 7, and the fetch type 4. Region kinds get 119 to 130 and user types 30 to 39. All of these fit the short backing of the fetch-type enum. I add doc comments saying the new members belong to the 2017 views, so later readers know why they are there. I need to check any switch over these enums that assumes it covers every case, or that throws on an unknown value, because it will now meet members it doesn't handle. Code that iterates all values, such as a combo box filled from Enum.GetValues, will also start listing the new members, which may or may not be wanted. That still needs a look.

Outside this file, the Reporters enum in JTableLibUnity needs the 2017 reporter signs from 108 to 117. The 2017 views that used the nonexistent defaults have to be switched to HeJi, None or Unknow. One comment in the jbdj code still says the reporter stays UnDefine, and it should be updated to say None. Other 2017 files probably need the same treatment, and the build will show them.

Tests should pin the numeric value of every existing and new member, so an accidental reorder fails loudly. They should check that the stored integers from 0 to 3 and the new 4 round-trip through the short-backed fetch type. A build of the 2017 module against the shared model is the main check. A behavioural test of the export fallback would confirm that a money unit other than 1, 0.001 or 0.0001 yields YuanLeiJi.